The battle room's "Spawn New Pickup" button should spawn each item the way the game actually drops it, but it does not. Hearts and armored hearts come out as bare pickups, not the quarter heart and armored heart a room drops. Spirits and stat boosts come out without any content. Walking over them does not give the player what the real drop would. Every pickup on the panel should be complete when it spawns, so that testing in the battle room matches a real run.

Today the panel's list points the heart entries at the plain "Pickups/Heart" and "Pickups/ArmorHeart" prefabs. Those are probably just the pickup shells. When a room drops a heart, the amount is probably filled in by the loot code, so a heart spawned straight from the panel likely gives nothing useful. Spirits and stat boosts have the same problem: LootManager gives them an attachment or a boost only inside GetSpirit and GetStatBoost, and the panel does not go through those. For those two kinds I am moving the random roll into RandomSpirit and RandomStatBoost. Pickup.AwakeFromContainer then fills in a bare spirit or boost, so the panel's existing entries for them can stay as they are.

Hearts need a different fix. The amount is a fixed number, not a roll, so I register two scene-local prefabs in BuildBattleRoom. "BattleRoom/Heart" is a health pickup worth HeartPiece.MAX_PLAYER_HEART / 4, which is a quarter heart. "BattleRoom/ArmorHeart" is an armor pickup worth ArmorHeartPiece.ARMORED_HEART_AMOUNT. I point BATTLE_ROOM_PICKUPS at them. A small Heart helper builds each one from BuildPickup and sets m_amount. I could instead change the shared Pickups/Heart prefab, but that might affect every other place that spawns it. I could also give AwakeFromContainer a default heart amount, but that hides a number that belongs with each drop. Keeping the change inside the battle room scene is the narrower choice. The prefabs are registered every time the scene is built, so re-registering has to be harmless, which is worth checking.

The test should first damage the player so that healing shows up. Then it should spawn and walk over each of the seven offered pickups in turn. After each one it should check that no loose pickup remains outside the player. At the end it should check health, armor, keys, one consumed spirit, and that the equipped spell is a Spell_Bullet.